The Ancestral Conquerer has critical-health regeneration on its body meant to speed up its sword when health drops below 300. The blueprint setup gives it no fitting right-hand weapon, so the speed-up has nothing to act on. It should wield its intended sword so the mechanic works in play.

The blueprint setup for "Ancestral Conquerer" sets the base from "Ancestral_Conqueror_Base" and spawns the wing children, but assigns no right weapon, so the HealthRegenerationCritical on the body probably has no suitable weapon to change. That component sets the right weapon's internalCooldown to 1 below 300 health and back to 4 above, and the sword SetWeapon gives a cooldown of 4 is "Rukyrion_Sword". So I set unit.RightWeapon to that pooled object in the same block, and add a comment on the link. Changing the component to look for some other weapon would be wider and would not give the unit its sword.

The current test builds a synthetic unit with a generic MeleeWeapon and adds the component by hand with addAmount 20, so it cannot catch a blueprint that is wired wrong. I'm rewriting it to spawn the real blueprint from SLMADic on Team.Red and set health to 250. After one Engine.Step it should pin health at 251.5 (the real unit's regen), a right-weapon internalCooldown of 1, and that "Effects/Pharaoh" plays. The existing check with health set to 500 then covers the way back above 300.